The ScreenForm control arrays have short names that say nothing about what they are for. One is va2, the four compass/arrow buttons that appear during the walk sequence. Others are va, the ride/lane buttons, and anim, the animated labels. Anyone reading the CardGame module has to work out from usage what each array holds. This slows down maintenance and makes mistakes easy. The walk-sequence code should refer to the direction buttons under a name that says what they are. Nothing the player sees should change: the same captions, the same random swaps and the same show/hide timing.

In this part of CardGame, the walk routine touches ScreenForm.va2 at indices 1, 3, 5 and 7. These are the four buttons for Up/North, Right/East, Down/South and Left/West. On each step, there is a small random chance that the captions switch. If the first word of button 1 is "Up" and Rnd() > 0.9, they flip to North/East/South/West. Otherwise, on a separate Rnd() > 0.9, they are set to Up, "-->>>", Down and "<<<--". After dire0(), all four buttons are made visible. In the closing routine they are hidden again, just before schermo(0) is shown and MainForm comes back. The name va2 gives no hint of any of this.

ScreenForm is getting a set of descriptive names for its control arrays. va becomes RideButtons and anim becomes AnimLabels elsewhere in the module. So va2 should become DirectionButtons, which matches how these buttons are used here. I'll rename the property itself rather than add an alias over va2. Two names for the same array would only keep the confusion alive. Every access in this file has to move to the new name: the caption swap, the show after dire0(), and the hide in the closing routine. Indices and strings stay exactly as they are, 1/3/5/7 and "Up", "-->>>", "Down", "<<<--", "North", "East", "South", "West". The GetWord(..., 1) = "Up" check is also untouched.

The same effort in sibling files also drops duplicate declarations of tCOMINC and of the mangia variables from partial-module files. Those declarations are presumably kept in one place. That is not my concern in this file, but the project must still compile as a whole. The form's designer/declaration code needs the array renamed. I still need to search the whole project for any other va2 reference, such as event handlers wired to those buttons, so none is left pointing at a name that no longer exists.

There is no change in behaviour, so a build that succeeds is the main check. Beyond that, a test should confirm three things. After a walk step, buttons 1, 3, 5 and 7 of DirectionButtons are visible. Their captions are always one of the two full sets, never a mix. After the closing routine they are hidden again, schermo(0) is visible, and MainForm is showing.